The main-screen life history quietly covers up a missing text reference: if HistoryText is not set, it grabs some Text from its children, or drops lines without complaint. That hides bad scene wiring, and lines can land in the wrong label or nowhere. HistoryText should be the only target, and a missing reference should fail loudly.

Today Show and ClearAllRecord both go through GetText. It fills HistoryText on first use with GetComponentInChildren<Text>(true) and returns null if nothing turns up. Show then returns early without touching m_LineCount, and ClearAllRecord skips the text and only resets the counter. So a scene with HistoryText unassigned either writes into whatever child Text comes first, maybe an inactive one, or drops every history line. Meanwhile Record still feeds UserInfo.Records, so the tomb and memorial data can disagree with what the player saw. I want HistoryText used directly, so a missing assignment shows up as a NullReferenceException the first time it is used.

I'll delete GetText and its fallback and update the class summary so it no longer promises the child lookup. The same cleanup removes the silent null guard in the job-taking code and the catch-and-log around the JSON loads, so the whole project takes one consistent approach. Because the scene now has to assign HistoryText, each scene using HistoryRecord needs a check. A test should confirm that lines join with "\n" after the first one, that clearing resets the text and the counter, and that an unset HistoryText throws instead of passing quietly.